When a player goes down, the coach animation restarts at frame 0 but its tick counter carries over. The restarted animation therefore runs off stale timing. Separately, one empty inventory slot makes the HUD stop drawing every later item and skip the rest of the draw routine. Empty slots should be skipped, and all remaining items should still render.

When `playerDowned[i]` changes from false to true, the code sets `coach.frame = 0` and leaves `coach.tick` as it was. The first frame then gets whatever time was left over from the previous animation, so it can be cut short. Setting `coach.tick = 0` at the same point makes the animation start cleanly. I'll check how `tick` advances `frame` in the coach's update to confirm zero is the right starting value.

In the inventory drawing, both loops call `controller.GetInventoryItem`, and a null result triggers `return`. That leaves the whole method, so every slot after the gap is dropped, along with anything drawn after the loops. Using `continue` skips only the empty slot. In the first loop, `draw++` sits after the null check, so empty slots still won't count toward it, which looks intended. A test should put an empty slot between two items and check that both items, and whatever the method draws after the loops, still appear.